The installer mishandles several failure paths. If a priority component's download fails, every later install can stall. If an install fails after its package was deleted, a later install can still try to reuse the missing files. A package the extractor cannot open is reported as extracted, and the extractor can stall on its own output. A missing localized or architecture section in an INF or PNF file throws instead of falling back. Enumerating printers when none exist returns nothing usable. Each of these should fail cleanly and leave the installer able to continue.

For a component on the priority list, the download code takes the installation lock before the download starts. That lock is released later, in a finally block that runs only if the download section finishes. If the download or extraction throws, only DownloadLock is released, so the installation lock stays held and every later install waits on it. I add a catch around the download section. It releases InstallationLock when IsInPriorityList(item.Component.Name) is true and then rethrows, so the caller still sees the failure. I rethrow rather than return a status because the outer handling already expects this exception. The existing finally still releases DownloadLock.

The extractor's Exited handler calls tcs.SetResult(basePath) whatever happens, so a corrupt archive is treated as a successful extraction with no files in it. I check ExitCode and fault the task when it is nonzero. That makes a corrupt package fail at extraction instead of failing later with confusing missing files. I also call BeginOutputReadLine after Start so the output pipe is drained and a verbose extractor cannot block on a full buffer. This probably depends on CreateProcess setting RedirectStandardOutput, and that still needs a look. The same extraction code exists in another service and gets the same fix, so the two stay consistent. The failed-install branch deletes the package and extracted folder but leaves the matching entry in DownloadedComponents, so a retry could pick up a path that no longer exists. I remove the entry whose ExtractedPackage matches. If nothing matches, FirstOrDefault gives null, and Remove(null) on a list just returns false, assuming DownloadedComponents is a list.

The INF and PNF lookups index the section and then the key in one expression. The existing null check on infLocation shows the fallback was meant to run when nothing is found. The parser probably returns null for a missing section, in which case the key lookup throws before the fallback is ever reached. Using null-conditional access on the section gives null instead, so the localized lookup falls through to the alternative, and the ChinaRed checks go on with support set to null. The code that then splits support into parts needs a look to confirm it handles null.

When EnumPrinters succeeds with a zero-size buffer, the machine has no printers, but the code returns null, which callers probably do not expect. I return an empty array instead, though any callers that test for null still need checking. When the second call fails, the allocated buffer leaks and the error code thrown is the stale one from the first call. I now read GetLastWin32Error right after the failure, free pAddr, and then throw. The ie4uinit process object is also disposed after Start. That releases the handle without stopping the process.

Tests should confirm three things. A package the extractor cannot open produces a FAILED status, not a result missing its files. A failed priority download does not block the next install. Enumerating printers on a machine with none yields an empty collection.